In the RecyclerView divider decoration, once one row is configured to hide its divider, every following row loses its divider too. Only that row's divider should be hidden, and later rows should draw their normal dividers so lists keep consistent separators.

Inside the loop over child views, when DoShowDivider returns false, the code sets left = right so that row's divider has zero width. But left is the shared variable used for all rows in the loop. After the first hidden divider, every later SetBounds call gets a zero-width rectangle, so no further dividers draw. The old comment even says that left stays there for all following rows.

The smallest fix is a per-row copy, rowLeft, set from left in each iteration just before the DoShowDivider check. I collapse only that copy to right when the divider is hidden, and I pass rowLeft to _divider.SetBounds. Right, top, bottom and the translationY handling stay as they are. I prefer this to restoring left after each row, since that is easier to get wrong. A test should cover a list where a middle row hides its divider and check that the rows after it still get full-width bounds.